When a bridged call fails, `ErrorMessage()` should produce a readable report, but it currently fails or shows garbage in the bracketed error-id part. The native error id is a number, not a string. The report should show that number so failures can be diagnosed.

`ErrorMessage()` builds a three-line report: the error id in brackets, then the message, then the detail. It passes every `PwFunctions` result through `Marshal.PtrToStringUni`. That is correct for the message and detail, which probably return pointers to wide strings. The id, though, is probably a plain integer that only travels as a pointer-sized value. Reading it as a string address dereferences an arbitrary location. That can crash or print junk at exactly the moment we are trying to report an error.

The smallest fix is to hand the raw `PWGetLastErrorId()` result to `String.Format` and let it render as a number. I am keeping the declaration in `PwFunctions` as it is, since nothing else needs to change for this. I still need to check that no other caller treats the id as a string pointer. The format string and the message and detail handling stay the same. A test should trigger a failing call and check two things: that `ErrorMessage()` returns without throwing, and that its first line is a bracketed integer, including "[0]" when no error id is set.